When a menu panel fades in, only the panel's own background fades, not what it contains. This happens with the pause, settings and shop panels, the game-over panel, and the main menu's panels. Buttons and text inside a panel can stay faded out after returning to it. For example, after going into settings or the shop and coming back, the Resume button stays invisible. Every visible element of a panel should end up fully opaque once its fade-in finishes, so players can see and use the controls. Tests should cover this for the child elements.

Each show coroutine in GameMenu, and the panel-switch coroutines in MainMenuScript, first hide the outgoing panel by looping over all of its child Graphics and calling CrossFadeAlpha to 0. The incoming panel is handled differently. Only its root Graphic, fetched with GetComponent, is snapped to 0 and then faded to 1. The children of the incoming panel get no fade-in at all. A button such as aBtnResume was faded to 0 the last time its panel was hidden, so it keeps that alpha. The panel comes back but its contents do not. The game-over panel has the same root-only fade.

The fix is to make the fade-in mirror the fade-out. I will iterate GetComponentsInChildren<Graphic>() on the incoming panel, snap each Graphic to 0, then fade it to 1 over 0.35. I will keep the existing ignoreTimeScale argument at each site: true in GameMenu, where timeScale is 0 or 0.001, and false in MainMenuScript. I considered resetting child alphas only when hiding, or fading only the root, but neither restores what the earlier fade-out took away. The root is included in GetComponentsInChildren, so the panel background still fades as it does now. As far as I know, GetComponentsInChildren skips inactive children by default. That is probably fine, because SetActive(true) runs before the loop.

The tests need to check child Graphics, not only the panel roots. In LevelTests I will check aBtnResume after the pause panel is shown a second time, after returning from settings, and after returning from the shop. I will also check BtnNoAds inside the shop, and mTextCamera inside settings after it is reopened. I will check aBtnTryAgain after ApplyDamage 100 brings up game over. MenuTests will check mBtnNewGame, and mTextCamera after opening settings from the main menu.